The shop slide button script keeps its Image component in a field named `image1`. The numeric suffix suggests there are several images when there is only one, which makes the class harder to read. The field should get a plain, descriptive name, with no change in behaviour.

Button_Shop_Slide caches a LayoutElement and an Image in Start. dropM enables the image, activates buttonText and sets preferredHeight to 270. slideIn sets the height back to 153, disables the image and deactivates the text. The image field is named `image1`, but nothing else in the class is called `image` or `image2`, so the suffix carries no meaning. I'll rename it to `image` everywhere it is used in this class: the declaration, the assignment in Start, and the two `enabled` toggles.

The field is private, which is the C# default with no modifier, and it is not serialized, so no inspector or scene data refers to its name. Nothing outside the class can reach it, so no other file needs to change. A rename is enough here. Restructuring the methods or turning the heights into constants would widen the change beyond its purpose. There is nothing new to test. I'll check that the project still compiles and that dropM and slideIn still toggle the image, the text and the height as before.